The sailing UI code has local variables whose names mislead or say nothing. In the express timer and express ship update code, a value called `passed` actually holds the time left until the express deadline, and a comment exists only to warn readers that the name is wrong. Other locals are a one-letter `p` for a spawned particle and a `currentSailProfit1` with a stray suffix. This makes the progress math easy to misread and easy to break. I want names that say what each value holds, with no change to behaviour.

In the express timer code, `passed` is computed as `route.ExpressEndTime` minus now, and negative values are clamped to 0. So it is the time remaining, not the time passed. The comment above it even starts with "Despite its name". While the route is blocked, the value is reassigned to end minus `GetSailBlockStartTime()`, which keeps the bar frozen. The bar width is then the timer width times 1 minus `passed / total`. `ExpressShipUpdate` does the same calculation to build `timeRatio`. The formulas are correct. Only the name is wrong, and anyone who trusts the name could "fix" the `1.0f -` and break the bar.

I'm going to rename `passed` to `remaining` in both places. The comment then no longer needs its apology and can just say this is the time left until the deadline, clamped at 0. Another option is to flip the value so it really is time passed (now minus start) and drop the `1.0f -`. I'm not doing that, because it changes how the clamp and the block freeze behave. The clamp sits on the remaining side, and the freeze is written as end minus block start. Rewriting both would put behaviour at risk in a change that is supposed to be naming only. A rename keeps every expression identical.

The smaller renames follow the same idea. The particle spawned into `m_DoubleContainer` is called `p`, and I'll call it `particle`. In the race-success and task-route branches, `currentSailProfit1` has a leftover suffix. Each one is declared in its own `else if` block, so both can become `currentSailProfit` without a clash. I still need to check that no outer variable with that name shadows or conflicts with it in the enclosing method. The branch that probably declares the plain name would cause a compile error if it sits in an enclosing scope.

In the other scripts, similar local cleanups go along with this: `speciality` becomes `specialityId` in `Idle`, and `num` becomes `amount` in `Explore`. Nothing outside these methods refers to the locals I'm renaming, so no callers change. The float cast stays on `remaining` divided by `total`.

There's nothing new to test, but a regression check should confirm the bar still works. For a route before its deadline, the bar width should be the timer width times the elapsed fraction. Past the deadline, the bar should be full. While blocked, the width should stay constant across frames. `timeRatio` in `ExpressShipUpdate` should come out unchanged for the same inputs.